In the InRoads import, the physical alternative fields that describe a gravity structure's shape are registered under the wrong element type. These are the structure type, the circular diameter, and the box length and width. Because of this, the import does not line up with the rest of the domain model, and structure shape data may not reach the structures it belongs to. These four fields need to be registered against the gravity structure element manager so imported structure dimensions land where the model expects them.

The field set-up for the physical alternative gets the alternative id once. It registers Physical_InvertElevation under DomainElementType.GravityNodeElementManager with a length unit. It then registers GravityStructureType, CircularStructureType_Diameter, BoxStructureType_Length and BoxStructureType_Width under DomainElementType.Structure, and Physical_IsBolted under TypeBool with no unit. The invert registration names an element manager, but the structure ones use a bare Structure type. I believe these fields belong to the gravity structure manager, which the enum already provides as GravityStructureElementManager. One option is to add a Structure member to DomainElementType, the way TypeBool and the other drainage-import types are being added elsewhere. I prefer not to: it would give these fields an element type that probably nothing else maps to. Pointing them at the existing manager keeps the structure data with the structures. I still need to check that nothing else in the project looks these fields up under Structure.

Everything else about these calls stays as it is. The alternative id is unchanged. The three dimension fields keep Units.LengthUnit, and GravityStructureType keeps no unit. As the comment says, all three dimensions are still registered whatever GravityStructureType holds. Physical_IsBolted stays on TypeBool. The same import is also getting processor and importer constructors and HeadlossMethodType values, and the TypeBool element type that this file relies on. A test should check that each of the four fields resolves under GravityStructureElementManager for the physical alternative id, and that the dimension values still go through length conversion.